The visitor service does not reliably build. Inside its namespace, simple names like Pessoa, Veiculo and Reserva can resolve to the sibling service namespaces instead of the entity classes. It should compile cleanly so the services and the new database tests can run.

The visitor service sits in BRAVITRA.Services.Cadastro.Visitante, next to sibling namespaces such as BRAVITRA.Services.Cadastro.Pessoa and BRAVITRA.Services.Cadastro.Veiculo, and probably one for Reserva. C# looks through enclosing namespaces before it looks at file-level using directives. So a bare Pessoa here finds the sibling namespace rather than BRAVITRA.Entities.Pessoa, and the file fails to compile or binds to the wrong symbol. I could prefix every use with Entities., but type aliases declared inside the namespace block are found first and keep the existing code unchanged. The Pessoa and Veiculo services get matching aliases for the same reason.

In the method that reads cards from idfaceProvider, the local is declared as Cards[]. That type name probably no longer resolves or no longer matches what ObterCartao returns. Using var takes whatever ObterCartao returns and keeps the foreach and its null check as they are. I still need to check that the loop body only uses members the return type has. The main test is that the solution builds. A round-trip test that saves a visitor and reads it back through the session would confirm the aliases bind to the entity types.